In the test scene setup, the wifi access point has no height panel. The range panel exists, but nothing displays the point's height when it is selected. So the height value the point sends has nowhere to show up and cannot be checked. Provide a settings panel that shows the access point's height alongside its signal range.

The scene bootstrap creates a few panels only when the scene lacks them. For the security camera it adds the asset and builds a CameraViewSettings object with an FOV slider. For wifi it builds a WifiRange object with a "Signal Range" slider assigned to its RadiusSlider field. It never creates a WifiSettings panel. WifiSettings registers for WifiSelected, WifiDeSelected and a "Wifi" control-values message, which is now being renamed to SetHeightControlValues. With no instance in the scene, nothing receives the height values the access point sends.

I follow the same pattern as the other panels: build a WifiSettings object only when none exists, found with FindObjectOfType(true) so inactive objects count too. I give it a "Signal Range" slider of the Wifi setting type, set on RadiusSlider. I still need to check that WifiSettings really declares that field, since Set relies on the name. The test should select the access point and read the panel's AltitudeValue. It should show the point's height as value 7 with a minimum of 1 and a maximum of 15.